Several client scripts, including the activity field panel, still write `GameClient.PubMethod` and `GameClient.NewSysOpenDialog` with a `GameClient.` prefix. These types are now referenced by their plain names elsewhere in the project, so the prefix is noise at best and likely breaks the build. The panel should refer to them directly, and item tips and the feature-unlock checks must behave exactly as they do now.

In ActivityFieldPanelData, `OnShowItemTips` builds a `DropTipsInfoData` through `GameClient.PubMethod.GetDropInfoData(itemID, ERewardType.ERT_Item, string.Empty, 0)` and passes it to `m_sceneSysUI.ShowDropTips`. The item and rune activity-scene branches set `unLock` by checking whether `GameClient.NewSysOpenDialog.GetInstance().CheckOpen(...)` is null, using `ELST_RichActivity_ActEquipGet` or `ELST_RichActivity_ActRuneInscription`. The `GameClient.` prefix on these type names probably no longer resolves. Elsewhere `GameClient` is used as a holder of `game_client_` (for example `GameClient.game_client_.item_bag_`), so a type-qualifying use of the same name is likely ambiguous or wrong. The fix is to drop the prefix and keep the arguments and the null comparison exactly as they are.

I could add a `using` directive or write `global::` instead. But a `using` would have to name a namespace that may not exist, and a `global::` prefix just clutters the code. Bare names match how the other scripts are being updated. One catch: I must leave real member accesses like `GameClient.game_client_` alone, because those go through the actual static member. The same sweep covers the other scripts, such as the `TEventMainType` alias, `EldaRaCore`, `ChangeSysPara`, `FieldEnterType`, `ClientImport`, `WarSoulBag` and `PhoneEffectData`. The main check is that the project compiles. Item tips should show the same drop info, and both scene types should still lock and unlock on the same system-open results.